A match in which the server AI plays a seat cannot be reloaded reliably. The rebuilt match can drift from the live one, so workers, storage, dice or the phase differ. The AI also only handles a plain turn: a seat taken over while it owes a map choice, a pending action or just its end of turn is left hanging. A late signal from a human whose seat has just gone to the AI should count once, in play order. A reloaded match should also keep its stream. The goal is that every such match rebuilds to the same state.

Today `RunServerAI` looks for an AI seat only among `AwaitingInputFromPlayers` and always calls `DoPlayerTurn`. A seat that is awaited only for its end of turn is not found, and the call throws. A seat awaited for a castle choice, a map choice or a pending action such as `TakeGoods` or `ThrowDie` is given a full turn instead of an answer to what is actually pending. The controller therefore has to search the union of input and end-turn awaiters. It should then ask the AI for exactly what the seat owes: the end turn, the map and castle choice in `ChooseMapPlaceCastle`, or the case matching `RoundDescription.ActionToComplete`, with `DoPlayerTurn` only as the default.

The reload problem is harder. The AI draws from `game.RandGenerator` while it decides, and so do its searches on copies of the game. A replay never runs the AI and only applies the streamed moves, so the match's generator is in a different position afterwards. Dice and anything else drawn later then diverge. One option is to stream every random result, but that changes the message format. A simpler fix is for the server message manager to swap in a separate AI generator, seeded from `RandomSeed`, for the whole time the AI is deciding. It restores the match generator while each chosen move is applied and again when the decision ends. A depth counter makes nested `Decide` calls harmless. `RunServerAI` and the prompt path both have to go through this wrapper.

`Forward` also needs a look. It currently applies and sends whenever the seat `IsAI`. The type switch, though, already applies a player's signal before forwarding it. So a late signal from a human whose seat was just surrendered to the AI is applied twice, and it may land after the AI's own moves. The right test is whether the AI is deciding right now, not whether the seat is marked as AI. Outside a decision, `Forward` should only send.

A few supporting pieces follow. `StartGameOnServer` should answer any pending prompts, so casual AI seats act at the start both live and on replay. The replay host must mark the same casual seats through `SetCasualAIPlayers` before starting the copy. `PostReloadByTurnStepsAction` should carry the original's `GameSteps` over, because the reload manager reads the stream but does not record it. `TestGames.PlayHumanDecision` should accept the interface and the base manager type so the new tests can call it.

Tests should pin this down. I will pull the rebuild into a helper that sets casual seats, replays the stream and runs the post-reload action. A shared comparison should cover phase, round, both awaiting lists, and each player's score, workers, storage, dice and map bits. The existing end-phase reload test should also check that the streams are equal. A theory should cover a seat taken over by due time and a casual seat, both played into phase 2 and then rebuilt.

`RunServerAI` gets a theory over `Turn`, `MapChoice` and `EndTurn`. `MapChoice` uses `FlipSideChoice` to reach the map phase. `EndTurn` takes two workers and then surrenders. Each case asserts that the seat is no longer awaited and that its `NotifyEndTurnMessage` is in the stream. A final test surrenders a seat and then sends its worker signal. It checks that this signal is the first step after the opening one, that die 0 is taken exactly once, that the seat's end of turn follows, and that the match rebuilds to the same state.